Several methods in the multiplayer class use the vague local name `temp` for values that mean quite different things. It is a participant's data entry when the player list is built, a racer's game object when a user disconnects, and a `NetworkPlayer` component when player objects are assigned. Readers have to work out from context what each `temp` holds, which makes the networking code harder to review and easier to break. Each of these locals should get a name that says what it holds, and behaviour should stay exactly the same.

In the loop over `participants`, a local `temp` holds a new `NetworkPlayerData`. It gets `isMe` and `playerName`, is added to `networkPlayerData` under the participant key, and is logged. In `OnUserDisconnectedEvent`, another `temp` is a `GameObject` taken from `participantsObject`. It is passed to `PlayIdleAnimation` and then deactivated. In the object-assignment code, a third `temp` is the `NetworkPlayer` component from `go`. It gets `NetworkID` set when present and is added to `lstNetworkPlayers`. So the same name stands for three unrelated types. Nothing here is broken; the problem is readability.

I'll give each local a name matching its type and role: `playerData`, `participantObject` and `networkPlayer`. These are scoped renames only. No statement order, condition or call changes, and the log text stays the same because only the variable inside the concatenation changes. I'll keep the surrounding formatting, mixed tabs and spaces included. Reindenting would bury the rename in whitespace noise.

I need to check that the new names don't shadow or clash with anything in scope. `networkPlayerData` is the dictionary, and `playerData` is different enough from it. In the assignment block the loop variable is `player` and the component becomes `networkPlayer`. The type is `NetworkPlayer` with a capital N, so there is no collision. Unity also has a legacy `NetworkPlayer` type, but using the name for a local variable is fine. `participantObject` is singular and distinct from the field `participantsObject`. The disconnect handler still sets the position through the dictionary entry rather than through the local, and I'm leaving that alone.

Nothing outside these methods refers to the locals, so no other file needs to change. No test is needed beyond confirming that the project still compiles. If anything, a smoke run of joining, racing and one player dropping should behave exactly as before. It should log the same names, park the dropped racer at negative x, and fill `lstNetworkPlayers` in the same order, including null entries when the component is missing.